The order dispatcher's fields and methods have names that say nothing about what they hold. The Firebird database map is called sessionHandlers. The REST client map is eventHandlers, the RabbitMQ subscriber map is messageHandlers, and the broadcast client map is requestHandlers. The two cancellation sources are cancellationSource and cancellationSource2. The shared-memory buffer is called client, and the QR polling loop is RunHeartbeatAsync. Anyone reading the QR monitoring, POS watch or order validation code has to look up every name to know what it refers to. The names should describe their contents and purpose. Behaviour must stay exactly the same.

The dispatcher keeps four static dictionaries keyed by kind. One maps ReceiptPrinterKind to FirebirdDataAccess, one maps ClientKind to RestClientBase, one maps SubscriberKind to RabbitMqSubscriber, and one maps BroadcastKind to BroadcastClient. Their names (sessionHandlers, eventHandlers, messageHandlers, requestHandlers) follow a generic "handler" pattern that matches none of those types. There are also two cancellation sources. cancellationSource drives the POS watch loop, the one that tracks wasAlerting and alertStage and delays 300 ms. cancellationSource2 drives the QR loops: a 180000 ms refresh loop and a queue loop with a 100 ms delay. A SharedMemoryBuffer field called client is read in the alert path, and the QR refresh method is named RunHeartbeatAsync even though it logs "QR MONITORING START".

None of this is a bug. The cost is readability. Seeing sessionHandlers[ReceiptPrinterKind.Default] cast to FirebirdSchemaInstaller, or owner.client.Read, forces a reader to trace declarations. Telling cancellationSource from cancellationSource2 also means knowing which loop checks which one.

I'll rename by content: databases, restClients, subscribers, broadcastClients, posWatchCancellationSource, qrCancellationSource and sharedMemory. RunHeartbeatAsync becomes RunQrPollAsync. In the related partial files I also want the cancel helper PaymnetsMessageThreadCancellationTokenSourceCancel to become CancelQrLoops. LoadAllowedCodesAsync becomes LoadReviewUrlsAsync because it fills REVIEW_URLs, and Process_ReqReturn becomes HandleReqReturnAsync. Another option would be to wrap each dictionary in a typed accessor. That would change call shapes in many places and risk behaviour drift, though. A pure rename keeps every access pattern, including the casts to FirebirdSchemaInstaller and TableQrApiClient, exactly as it is.

Edge cases are all about completeness. The fields are static and shared across partial files of OrderDispatcher. Other classes reach them directly, for example OrderDispatcher.databases and OrderDispatcher.restClients in the payment completion path, so every reference has to move together or the build breaks. The Dispose logic that iterates and clears each map and closes the shared memory must pick up the new names. It must keep the same order: restClients, broadcastClients, subscribers, databases, then copyDataTargets. The null check before cancelling the QR source stays, since that source is static and may never have been created. The loop conditions and the Task.Delay tokens must each keep pointing at the same source they used before. The QR loops use the QR source and the POS watch loop uses the POS source. Swapping them would silently break shutdown.

Renaming public methods such as Process_ReqReturn affects callers outside this file. Those need a look, especially anything that binds by name through reflection or message routing. RunHeartbeatAsync also has a caller that starts it, and that caller needs updating. I'd search for string-based references before settling on the new names.

A test should pin down that behaviour does not change. Disposing the dispatcher should still empty all four maps and cancel the QR source. The QR refresh and queue loops should stop once the QR source is cancelled, while the POS watch loop stays tied to its own source. Validation paths that fetch the Default database entry should still resolve it. A clean build that covers every partial file and external caller is the main check.